The code-behind files spell out the full OleDb namespace each time they cast the shared session connection. It appears as `System.Data.OleDb.OleDbConnection` in some places and `Data.OleDb.OleDbConnection` in others, and the same goes for data adapters and command builders. The settings calls that save the allocation page's conflict check and calendar view choices are long and noisy because of this. The mixed forms make the files harder to read and to search consistently. I want the short type names used everywhere. Behaviour must stay exactly the same: the same settings keys, values and user scoping.

In Project_AllocateHrsUnits, `chk_Conflict_CheckedChanged` writes "1" or "0" to `CHECK_CONFLICT_ALLOCATE`. `fp_SaveCalViewUserSettings` writes the view-by index, the trimmed start date text and the interval index. Each of these calls casts `Session("cnGlobal")` with `CType(..., Data.OleDb.OleDbConnection)` before passing it to `gf_WriteSettings`. That partial path only resolves because `System` is imported. Other pages use the fully qualified `System.Data.OleDb...` form. There is no functional problem, only inconsistent and verbose spelling of one type.

I plan to shorten every cast to `OleDbConnection`, and in MoreReports also shorten `OleDbDataAdapter` and `OleDbCommandBuilder`. For this to compile, `System.Data.OleDb` has to be in scope. That comes either from a project-level import or from an `Imports System.Data.OleDb` line at the top of each file. I still need to check which of these the project uses. If it is missing from both places, every changed file fails to build. The alternative is to keep fully qualifying the names and just make them consistent, but that keeps the noise I am trying to remove. A project-wide import is the cleaner option, and it lets me simplify PaymentDisbursement, MoreReports, Client_Edit and the shared session helper the same way.

The edge case I care about is name ambiguity. If some other imported namespace or a local type also defines `OleDbConnection`, the short name could resolve differently or become ambiguous. I should confirm there is no such clash. Casting the `Session("cnGlobal")` object and assigning it stay the same at runtime, so the settings calls still receive the same keys (`CHECK_CONFLICT_ALLOCATE`, `CALVIEW_VIEWBY_ALLOCATE`, `CALVIEW_STARTDATE_ALLOCATE`, `CALVIEW_INTERVAL_ALLOCATE`), the same values and the uppercased user ID.

A clean build is the main test. After that, a quick manual check that toggling the conflict box and changing the calendar view still save their settings and read them back. I should also check that the row-count and client filter settings on the other pages still round-trip.